The MLConvert converter, which turns old-format layout files into the current format, no longer builds against the shared input enums in TELRIVIA.MLV5.Common.Input. Its conversion code refers to member names that these enums do not have. Examples are a Cancel and a Closing print data type, a None start method, extra operation names such as ConfirmF5 and ClearExt, and sorting-mark positions such as TopForward and Center. The converter has to compile and run again. Files saved with the existing enum values must still load with the same meaning as before.

The input enums hold only the members the current application uses. Most of them carry explicit values and a DisplayString resource key: RePrint = 2, Absolute = 1, DataClear = 25, RowRange = 3, PrintNumber = 6, ItemValue = 4, System = 2, ThousandsPlace = 6, Digit = 1, End = 1, All = 2, Custom = 3. Judging by the resource keys, the enums are probably EnumPrintDataType, EnumStartMethod, EnumOperation, EnumPrintDataUnit, EnumSortingMarkCutType, EnumHeaderOutputTiming, EnumTailOutputTiming, EnumTargetDate, EnumTaxRoundPoint, EnumInputRoundType, EnumInputExponentPos, EnumGetInputItemsMask and EnumPosAndSizeType. The converter code expects names that none of them define, for example PrintDate and SystemCurrent for the target date, Man for the tax rounding point, and OriginalSize for position and size. This is the build break.

The converter is being realigned with the shared types in several places at once. Manager now derives from TELRIVIA.MLV5.Common.MLConvert.ManagerBase. Its code uses EnumOutputAction.None, EnumSequenceType.Char and EnumSequenceSaveMethod.None, and the EnumProgressErrorCause cases are now I_Cancel, W_ReferPath and similar. For the Common.Input enums, I add the names the converter uses to the enums themselves. I do not rewrite each converter reference to point at an existing member. That rewrite would mean deciding, name by name, which current value an old concept maps to. Some pairs look close, such as Reprint and RePrint, or None against nothing at all. Others have no clear counterpart, such as GroupPrintByteUp or PreviewTick. Getting a mapping wrong would quietly change the meaning of converted data. Adding the names gets the converter compiling again without settling those questions here.

I append the new members after the last explicit member and give them no explicit values, so the compiler numbers them from the last value upward. After RePrint = 2, Cancel becomes 3 and Closing becomes 4. After DataClear = 25, the operation names start at 26. After RowRange = 3, Normal starts at 4. Every existing member keeps its number. Settings stored as integers therefore read back the same, and name-based serialization of the existing members does not change either. No appended name repeats a name already defined in the same enum. I still need to confirm this for the parts of each enum that sit outside the context I am editing, because a duplicate such as a second None would fail to compile.

I mark each group with a short Japanese comment saying these are the names the old-format converter (MLConvert) uses. That tells a reader why the members have no DisplayString resource key and no explicit value. It also makes clear they are not meant as user-facing choices.

The cost is that any code listing every value of these enums now sees the new members. Examples would be a combo box filled from Enum.GetValues, or a DisplayString lookup that expects a resource key on every member. The same goes for a switch with a throwing default in the main application, which would now be reachable. This probably needs a look at each place these enums are enumerated or exhaustively switched on. The other converter files also need to compile against the renamed members of the other enums. ConvertViewModel, for example, now uses EnumOutputType.DefaultFolder and AssignedFolder.

A test should check that the numeric values of the existing members do not change, for example RePrint is still 2, DataClear 25 and ThousandsPlace 6. It should check that each new member has a value distinct from all existing ones in its enum. It should check that the converter project builds. Where the UI lists these enums, a check should confirm that the new members do not show up as choices without a label.